When a tree is built two generations up from a parent who has no recorded parents of his own, that parent vanishes from the slide. He is not placed among siblings above, and his spot beside his wife is skipped. He should be drawn standing next to his wife so the tree stays complete.

Today the parent-picture loop skips position 21 or 22 whenever it equals SearchUserIdParentNumber. It assumes that parent has already been drawn among his own siblings in the generation above. That only holds when he has parents. When he has none, the sibling row is never laid out, so he appears nowhere. The sign I can check is cahcePsFamid1Top: it is probably still zero when no sibling row was placed. So the skip should also require that value to be nonzero. Otherwise the loop falls through to the normal TreeR2L placement next to the spouse. I prefer guarding the existing skip over adding a separate placement path, because the ordinary placement already handles the R2L swap.

The test builds PersonTree(2, 1), where Avraham has no parents. It pins down that Avraham appears at left 390 top 23 and Sara at left 490 top 180, and that Yitzhak is still drawn. It sits next to the existing case, which still expects Yaakov and Esav at their sibling positions.